When a task fails and auto-retry on resume is off, the failure is delivered again on every resume of the screen, not just once. A failure that arrived while the screen was paused should be delivered on the next resume only, so handlers don't rerun and show repeated errors.

In the resume handling, the Failed state calls FireResults whenever AutoRetryOnResumeIfFailed is false. Because the state stays Failed, every later resume replays the failure. That happens even if the failure was already delivered while the screen was resumed. The comment says it should behave like a stored success, but for failures a replay on every resume is wrong. I can't clear the state itself, since other logic relies on State.Failed. Instead I'll keep a private failurePending flag. When results are set, it is true only if the result is a failure and the lifecycle's CurrentState is not at least Resumed. The resume handler then fires only if the flag is set, and clears it first.

Some edge cases. A failure that arrives while resumed never sets the flag, so the immediate FireResults is its only delivery. A later success resets the flag to false. The auto-retry path is unchanged. Tests should check three things: a failure while paused fires once on the first resume and not on the second; a failure while resumed is not replayed on resume; and success behaviour stays the same.